The localization setup names the variable that holds the Tekla installation folder `MaquetteName`, as if it held a model name. It actually receives the value of the `XS_DIR` advanced option and is used as the base for the .ail file paths. The misleading name makes the path-building code hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In the localization getter, the local string `MaquetteName` starts empty. Later `TeklaStructuresSettings.GetAdvancedOption("XS_DIR", ref ...)` fills it with the host's installation directory. It then serves as the first argument to `Path.Combine` when building `PathPlugin`, `PathPluginDot` and `PathDefinition`. "Maquette" suggests a model, so a reader could think these .ail files are resolved against the open model's folder, which is wrong. Naming the variable `xsdir` ties it to the option it is read from. It also matches the comment that already says the paths are relative to the folder read from XS_DIR.

The change is a rename only. The declaration and the four uses must change together, and nothing else in this block moves: the load order of the three files, the language handling, and the behaviour when XS_DIR comes back empty. In that case `Path.Combine` still yields relative paths that resolve against the current directory. I'll check that no other use of the old name remains in the method so it still compiles. The same kind of naming cleanup is going into other files as well (the mutex field, the combo box locals, the existing-file flag). There is no new behaviour to test. A build plus a quick check that the .ail files still load from the XS_DIR location is enough.